The managed FX system throws at runtime in two situations. A missile effect set to use the target position crashes when its owner has no target. Particle scaling also breaks when a particle system holds more than a handful of particles or when the same scale key is recorded twice. These errors should go away, so that effects spawn and scale reliably without exceptions.

In the missile setup, the code already guards the target-entity assignment with a check on the target, but the UseTargetPos branch reaches straight through _fx.OwnerEntity.m_OwnerFSM.TargetFSM.OwnerEntity.entityGO. When TargetFSM is null, that throws a null reference. I'll require TargetFSM to be non-null alongside UseTargetPos. If there is no target, targetPos keeps whatever value it already had. Probably the missile then falls back to its entity or offset handling, but that still needs a look.

In the scaling loop, the particle buffer is a fixed array of 10. So GetParticles returns at most 10, and any particles beyond that are never scaled. Sizing the buffer from ps.particleCount covers them all. The other problem is fxScaleList.Add. It throws on a duplicate key, and that can happen when two systems share a name or when this pass runs again before bScaleInit is set. I'll switch it to indexer assignment, so a repeated key overwrites the entry instead of crashing. A test should spawn a target-position missile with no target, and should scale a system holding more than 10 particles with duplicate names. Neither case should throw, and all particles should be sized.